Several faults in the Excel add-in show up only for some users or fail without any sign. Version checks misread Excel's version string under locales that write decimals differently, so features tied to Excel 2013 or 2010 can switch on or off wrongly. A failed ribbon action or a broken manual update check does nothing visible; the user should see the error message instead. Opening templates leaves stray empty files in the temp folder, and a failure can leave Excel's events turned off. Ribbon icons should also be fetched at the size requested, not always 16×16.

The two version properties call double.TryParse on Application.Version with the current culture. Excel reports something like "15.0". Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the result can be wrong or the parse can fail. A failure sets d to 0, which means the machine counts as older than 2013 or 2010. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the result the same everywhere. I keep the thresholds of 15 and 14, and I keep the existing comment about a failed parse counting as older.

The update routine has an empty catch for errors while reading the configuration. For the automatic check at startup, staying quiet is fine. When the user asks for a check by hand, which is the case where checkNewVersion is true, nothing happens at all. The catch already tells the two cases apart through checkNewVersion. In the manual case I remove the AutoUpdater_CheckForUpdateEvent handler and then show a message built from a new resource string plus e.Message. The handler is probably attached earlier in the same method, before AutoUpdater.Start, and I still need to check that. If it stays attached, a later check would run the handler twice.

OnAction wraps the whole ribbon switch in a try whose catch(Exception ex) has an empty body, and its comment openly says failures are swallowed. I show ex.Message with the System_Tip caption and rewrite the comment to match. One message at this single point covers every ribbon handler. The other option, a try/catch in each handler, would mean many copies of the same code. The test I am pairing with this opens the Open dialog, deletes the selected report on the server, then presses Open. It asserts that exactly one message appears and that it contains the report id. That pins down both halves: the server's error is no longer lost, and it is not shown twice.

Both template paths call Path.GetTempFileName() and append ".crtx" or a format suffix such as ".xltx". GetTempFileName creates an empty file under the bare name. The code then writes to and deletes only the suffixed name, so each use leaves one empty file behind. I keep the bare name in a local and SafeDelete it as well. In the workbook branch, EnableEvents is set to false before Workbooks.Add and set back only after it. If Add throws, events stay off for the rest of the session. I put the restore in a finally. The save block later in the file has the same pattern after its SaveAs, so I turn that restore into a finally on the existing try as well. I need to confirm that the try covers the point where events are turned off.

The image helper always asks GetImageMso for 16 by 16 and ignores the size it receives. I pass size.Width and size.Height so the request follows the caller. The DPI scaling that follows stays as it is. The same helper also creates a Form only to read its DPI and never disposes it, which leaks a window handle on every call that gets an image back. I keep a reference to the form and dispose it together with the Graphics.

Edge cases: SafeDelete on the bare temp name should tolerate a file that is already gone. In the chart branch, the file written is the result of GetExcelPath on the rooted temp name, which, as the existing comment notes, is the temp name itself. Beyond the dialog test, a test under a comma-decimal culture would pin down the version checks. The temp folder's file count before and after opening a template would pin down the cleanup.